Formatting a DataRow as "column=value" text fails when the row was deleted and the deletion has already been accepted, because the row then has no version that can be read. Such detached rows should produce an empty string rather than an exception, so that logging or diff output does not break.

Today GetDataRowText returns empty only for a null row. For any other row it picks DataRowVersion.Original when RowState is Deleted and Default otherwise, then reads every column of row.Table.Columns through that version. Once a deletion is accepted, the row is detached and holds neither an Original nor a Current version. Reading a value with the chosen version then throws, so any caller that formats such a row fails. Looking only at RowState is not enough here. The reliable check is whether the row actually has the version I am about to read.

So I work out the version first, guarding against null, and return empty when the row is null or when row.HasVersion(version) is false. That covers detached rows and any other state with no readable version. Normal rows behave as before. A test should check that an added, then deleted, then accepted row returns empty, that a deleted but not yet accepted row still shows its original values, and that null still returns empty.